The search filter method in the tools view model is called GetMenuOnSearch and takes a parameter named s_word. It actually filters the Tools list by title, so both names mislead readers. Rename them so they say what the method does, with behaviour left exactly as it is.

Today the debounce timer's one-shot callback calls GetMenuOnSearch(value). That method marshals to the main thread, sets IsBusy, and, when s_word is non-empty and TempList exists, rebuilds Tools from TempList entries whose title contains the word, ignoring case. Tools with an empty title are dropped. Nothing here builds a menu, and "s_word" reads oddly. I want FilterToolsByTitle(searchText), which says what the method does and which field it matches on. This is a pure rename. The filter predicate, the ToLower comparison, the empty-string branch and the main-thread dispatch all stay as they are.

The method is private, so the timer lambda is probably its only caller, but I still need to search the project for any other reference, including XAML or reflection, before I call the rename complete. I am deliberately not touching the case-insensitive comparison or the handling of tools with no title, to keep the change behaviour-neutral. A test should confirm that a search string still returns the same title matches, and that an empty search still takes the else branch that works from TempList.